The device view's Parameters tab does not come up properly. Adding its first tree-view tab page selects that page straight away, and that selection tries to look up the page's tree view before the panel has recorded it. The page should open with its tree view already known to the panel.

In the tab-building loop, I create the TabPageAdv, put the ExtPSTreeView inside it, and call treeViewTabsControl.Controls.Add(tabPage). Only after that do I record the page/tree pair in treeViewTabs under tabId. When the first page goes into the control, the control selects it. The selection handling looks up the page's tree view, probably in treeViewTabs, so on the first page the lookup runs before the entry exists. The other pages are added without being selected, which is why only the first one goes wrong.

The smallest fix is to record the pair in treeViewTabs first and add the page to the control afterwards. I'll leave a comment on the ordering so nobody swaps the calls back. I could instead guard the selection handler against a missing entry, but that would just skip the first page's setup rather than do it. The treeViewTabsClientOwner bookkeeping that comes next still looks independent of the selection, though I should check that. A test should open the device view online, select the Parameters tab, fetch the tree view for "Tab.PARAMETERS", select its first node, and confirm that the grid panel shows the expected rows.